From the reprint/recall window, choosing Utility > Crea bolla elettronica on a selected delivery note (DDT) does not yet give a usable electronic document. Selecting a DDT row and running that menu item should report "Operazione completata" and leave exactly one XML file in the BollaElettronicaXML folder on the desktop. That file should hold the selected document's customer and article lines, so it can be sent on.

In frmFatturaRichiamaRistampa the export writes the XML declaration with standalone="yes" and then goes straight on to the content. It never opens the p:FatturaElettronica root in the Agenzia Entrate namespace, never sets its versione attribute, and never opens FatturaElettronicaHeader. The output is probably not well-formed, or the writer fails once it gets a second top-level element. Separately, every call to LEggiScriviXML opens a new XmlTextReader on nomefile and nothing closes it, which probably keeps the file handle open across the export. I open the root with versione taken from tabella and open the header before the first fields, so the later helper calls nest correctly. I drop the reader from LEggiScriviXML, since it should be reading its field data through TracciaFE anyway. I still need to check that the matching end elements close in the right order.

The test should go through the real UI path and not call the writer directly. It reuses a saved electronic invoice, marks it as DDT, and deletes any old output folder. It then filters by date and customer 90301, selects only that row, and triggers the menu item, capturing the message. Finally it checks that exactly one XML file exists and that it contains "CLIENTE FE" and "ARTICOLO 22".